The datetime tests only check `now()`, UTC fields and basic formatting. Conversion from a Unix timestamp, microseconds, and the `strftime` directives `%A`, `%f` and `%%` are untested. Scripts ported from Python expect all of these to behave as in Python.

The current test prints the time-module results and the UTC date fields. It also checks `datetime.datetime.now().year` against the host clock. Nothing exercises `fromtimestamp`, the seven-argument constructor with microseconds, or `strftime` with weekday names, microsecond padding or a literal percent. The other runtime fixes in this batch (epoch-based `os.stat`, `fmod`, `erf`, `rfind`, `a+`) are Python-conformance work. I probably also need to check how the datetime helpers treat these cases and align them.

The assertions must not depend on the machine's time zone. For `fromtimestamp(1709214330)` I print only `second` and `microsecond`. Local offsets are whole minutes, so those read 30 and 0 in any zone, while the day and hour would vary. For `strftime` I use a fixed `datetime(2024, 1, 1, 0, 0, 0, 123456)`, a Monday. That pins `%A` to "Monday", `%f` to the six digits "123456", and `%%` to a single "%". The weekday name assumes English day names, which is worth keeping in mind.